The game starts a round without setting up the wind, so every shot behaves the same regardless of wind. Each round should begin with a wind force taken from the allowed values, blowing either left or right. The weapon table also needs to be available when the round is set up.

During setup the code loads DATA_Data, Level_Rating and LEVEL_P_Finish. It then loops over weapons 1 to 5, filling arrays indexed by weapon number minus one. The WEAPONS_Unlock table is never loaded here, even though the weapon data lives there and the equip screen reads owned and equipped state from it. So I load it alongside the other tables, before that loop runs. Once setup finishes, the code builds the range-card text and sets gameStart. Nothing in that path chooses a wind, so wind-dependent behaviour probably sees a stale or zero value.

Right before gameStart, I pick windForce from windList at a random index. The integer Random.Range excludes its upper bound, so passing windList.length covers every entry. I run the value through Convert.ToSingle because windList's element type is loose. For windDirection, Random.Range(0, 2) * 2 - 1 gives exactly -1 or 1, never 0. An empty windList would break the index and still needs a look. A test should confirm that the direction is only ±1, that the force is always an entry of windList, and that both are set before gameStart becomes true.